Several places that drop pending Index tasks when a folder, item or book is deleted or hidden still reach the shared index task list and its lock through BookSearchEngine. That task queue and lock are now owned by a different type, so these call sites must follow them. Every one of them has to lock the same object the index workers use and edit the same list. If one is left behind, it either stops compiling or purges tasks out of step with the indexer. The purge behaviour itself should stay exactly as it is.

In this file there are two blocks that clear queued work for a folder: one in the Redo path and one where an item gets hidden. Each takes BookSearchEngine.AddOrRemoveTaskLock. Inside the lock it checks that BookSearchEngine.TaskList is non-null and non-empty, then walks the list from Count - 1 down to 0. An entry is removed with RemoveAt when it has IndexTaskType equal to IndexTask.TaskType.Index, a non-null BookToken, a non-null indexBook, and an indexBook.ghfghfg545 equal to FolderID. The same shape appears in other files. Those copies match on dsf3r3d against paraID, delID or id, on ghfghfg545 against subid, and on ghjntytyertre against topCatID.

The task list and its lock now belong to the type mdsiowoeroriee. The name is unclear, but that is the type the index task manager now exposes them on. The whole value of this pattern comes from locking the very object the workers lock. A call site that still points at BookSearchEngine would at best fail to build. At worst it would lock or edit something the workers no longer use. So every access in both blocks moves to mdsiowoeroriee: the lock target, the null and count check, the loop bound, each indexed read, and the RemoveAt. Moving only the lock and leaving the list reads on the old owner would be the worst split, because the removal would run under a lock that guards a different list.

I am considering two other options. One is to leave forwarding members on BookSearchEngine. That keeps call sites untouched, but it hides which type owns the queue, and the forwarded lock would have to return the identical object or the synchronization quietly breaks. The other is to pull the repeated loop into one helper that takes a predicate, since the same block appears many times with only the compared field and ID changing. That would be tidier. It would also mix a behavioural refactor into what should be a pure re-pointing, so I keep each block as it is and change only the owner reference.

Every edge case stays exactly as it is now. A null TaskList is still tolerated here, and the existing comment notes that two other lists further down are used without a null check, which I am not touching. The backwards scan still keeps RemoveAt from skipping the next element. Non-Index task types stay queued. Entries with a null BookToken or indexBook are still skipped and not removed. The comparison is still an equality test of ghfghfg545 against FolderID.

Other files need the same treatment, and they change alongside this one: a Controls file, the Interface.Tab one, Tab.Left, and two places in Tab.Right. I still need to search the whole project for any remaining BookSearchEngine.TaskList or BookSearchEngine.AddOrRemoveTaskLock, including the worker side that takes tasks off the queue. If any reader or writer stays on the old owner, the lock stops meaning anything.

A test should queue a mix of tasks: Index tasks whose indexBook.ghfghfg545 matches a folder ID, Index tasks for another folder, a non-Index task for the same folder, and entries with a null BookToken or indexBook. After the Redo and hide paths run, only the matching Index tasks should be gone, and the rest should keep their order. Running with an empty or null list must not throw. A concurrency test should hold mdsiowoeroriee.AddOrRemoveTaskLock on another thread and confirm the purge waits for it, which pins down that purge and workers share one lock.